The version-10 logging-settings conversion in Module1 calls its per-block helpers through two-letter names such as hs, hu, he, hg, ht, hv and hh. Reading the writer or the reader, you cannot tell which call fills the interval block, the trigger block, the before/after line counts or the CSV options without opening each helper. The version-9 path is getting descriptive names for the same blocks. I want the version-10 call sites to name what each block holds too, so both versions read alike. The bytes written and read must not change.

The version-10 writer fills a flat byte buffer at fixed offsets. The logging type bytes go at 5376 to 5378, the interval block at 5379, the trigger block at 6102, the line block at 6293 and the CSV block at 6301. After that come the save data, the forward setting and the logging name. A second writer does the same from a source object. It writes trigger and line data only when LoggingType is TriggerLogging. The reader does the reverse. It reads the interval, trigger and CSV blocks through helpers and builds the line data inline from the two ints at 6293 and 6297. None of that logic is wrong. The problem is that the helpers are called hs, hu, he, hg, ht, hv and hh, so the code gives no clue which block each call handles.

Elsewhere the version-9 file is moving its block writers to readable names. What was he becomes ToLoggingLineDataStructure, and what was hg becomes ToLoggingCsvDataStructure. This file calls those same version-9 writers for the line and CSV blocks, since it casts to _LOGGINGLINEDATASTRUCT_9 and _LOGGINGCSVDATASTRUCT_9. So those two call sites have to follow that rename anyway. The interval and trigger helpers here work on the _10 structs. I name them LoggingIntervalToStruct and LoggingTriggerToStruct for writing, and StructToLoggingInterval and StructToLoggingTrigger for reading. The CSV reader hh becomes ToLoggingCsvData.

I could give the version-10 interval and trigger writers the same names as the version-9 ones and let overloading pick by struct pointer type. The version-9 side already uses ToLoggingIntervalDataStructure and ToLoggingTriggerDataStructure. I prefer distinct names here. A search for a name then shows exactly which layout a call site writes, and a wrong cast cannot quietly resolve to the other version's helper. The line and CSV blocks really are shared version-9 layouts, so they keep the shared names.

I keep this pass narrow. The hi, ia, ko, id, hj and ib calls, for save data, forward setting, name, type data and their readers, stay as they are for now. Renaming them touches more call sites, and I would rather do that separately. Every offset, cast and condition stays the same, including the trigger-only branch in the second writer and the inline line-data read. Module1 is a partial class, so the helper definitions sit in other files. They need the matching renames there, along with every other call site. The version-9 file and the structure-conversion file both call into the same family, so I probably need a project-wide search for each old name. That search should make sure nothing still points at a stale identifier or binds to a different overload.

One edge case needs care. The renamed version-9 line writer must still accept the _LOGGINGLINEDATASTRUCT_9 pointer used here at offset 6293. If another file adds an overload of ToLoggingLineDataStructure taking a different pointer type, the explicit cast here keeps resolution unambiguous. The same check applies to ToLoggingCsvDataStructure at 6301.

A test should pin down that the rename changes nothing in behavior. The check is to write a settings object with both the interval and trigger logging types through both writers, and compare the buffer byte for byte with a known-good snapshot, paying attention to the 5379 to 6301 range and to what the trigger-only branch skips. Reading that buffer back should give equal interval, trigger, line and CSV data. A build that fails on any leftover old name also counts as part of the check.